When a level's asset bundle fails to download, the loader only logs "Error: Downloading" and leaves the user stuck on the download screen. The failure should put the app back in portrait with the main menu shown and usable and the download screen hidden, so the user can try again.

Today, when the web request in Loader fails with a network or HTTP error, the code logs "Error: Downloading" and falls through to the final yield. Nothing reverses what was set up before the download started. The download group stays visible, the main menu stays hidden, and the orientation is whatever the level needed. The request is also never disposed. In the error branch I will set Screen.orientation back to Portrait, raise MainMenuGroup to alpha 1 and make it interactable, and drop DownloadGroup to alpha 0 and make it non-interactable. After both branches I will dispose the request. Handling this inside the error branch keeps the success path as it is.

The loader test should check that the log still appears and that the active scene stays "Loader". It should also check portrait orientation, that the main menu is fully visible and interactable, and that the download group is neither. The host's Show output can report orientation and menu state to help debug this.